On the Android home feed, the positions used when the game widget or the ReadingNow row is inserted or removed do not match the order the list actually uses. Rows animate or refresh at the wrong index. Separately, replacing the news-and-actions collection does not refresh the list. Both should update correctly.

GetItemViewType places the rows in this order: Featured, then the game widget, then ReadingNow. The ReadingNow setter computes its offset from Featured alone. The GameWiget setter counts both Featured and ReadingNow. That is backwards. ReadingNow sits after the game widget, so its offset has to add one when GameWiget is non-null. The game widget's offset should count only Featured. Right now, having both rows present sends the insert, remove or change notification to the wrong position. That probably produces glitches or inconsistency exceptions in the adapter. I'm keeping the existing null and equality checks and only correcting the offset arithmetic. I'm also updating the comment so it no longer claims ReadingNow is counted.

The newsAndActions setter moves the CollectionChanged subscription to the new collection but never tells the adapter that every item changed. I'll call NotifyChanged after the new subscription is attached.

Tests should cover:
- Setting ReadingNow while Featured and the game widget are both present targets position 2.
- Setting the game widget while Featured and ReadingNow are present targets position 1.
- Swapping the collection triggers a full refresh.